The summary comments on the camera shake component and its settings class hedge with speculative wording, such as calling the description a guess and calling the count default a guess. That makes readers doubt documented behavior. The comments should state the behavior plainly, with no hedging.

The class summary for ShakeCamera already describes the behavior in concrete terms. The camera moves up and down by magnitude, frequency times a second, until count shakes are done, or until the next call with isNoLimit. The offset is added on top of CameraTransform.position, so whatever moves the camera through it keeps moving it during the shake. The problem is the opening hedge, which casts that whole description as speculation. The ShakeCameraParam summary does the same thing by calling count a guess. I will drop only the hedging words and keep the rest of the text as it is.

No code changes, so nothing changes at runtime and no test needs to pin anything down. I keep the note that the frequency 4 and magnitude 0.1 defaults follow CameraShaker.Data's. The same speculative tone appears in the follow camera's summary, so I will trim it there, and I will also drop the remark about what the tests check from HammerAction's comment about when the swing ends.